Many COM wrapper declarations in the Kompas6API5 namespace mark their type-library flags with a bare `(short)2`. Readers cannot tell which flag that number stands for without looking it up. The declarations should state the flag by name, and the compiled metadata and COM behaviour must stay exactly as they are.

Each wrapper class here carries `TypeLibType((short)2)` beside its Guid, ClassInterface and ComImport attributes. TypeLibTypeAttribute has one constructor that takes a short and another that takes the TypeLibTypeFlags enum. In that enum, FCanCreate has the value 2. Passing `TypeLibTypeFlags.FCanCreate` therefore stores the same value in metadata and says what it means. I prefer this to keeping the literal with an explanatory comment, because the enum member cannot drift from its meaning the way a comment can. Nothing else about these classes changes. The Guids, DispIds, PreserveSig semantics and the bool or null failure conventions in the summaries all stay as they are.

The same edit goes into every wrapper that uses the literal 2. Some declarations may use other numbers, which would be combinations of flags. Those still need a look: each should become the correct OR of named flags, not be forced to FCanCreate. A reflection test should confirm that TypeLibTypeAttribute.Value on these classes still equals 2, which is FCanCreate.